Under Mono, helper dialogs that a window creates and keeps are never disposed. The finaliser later lays them out after the display is gone, which breaks shutdown and later tests. Separately, an edit in the calculation-table grid should be saved right away.

FrmKlassenverwaltung_Load creates frminputunterrichtszeit and keeps it for the life of the window, but nothing disposes it. Other windows keep dialogs the same way (the reminder editor, the template dialog, the page setup). The main form's close disposes only some of its own forms. When disposal is left to Mono's finaliser, that can happen in a later test, after the display is gone. Rather than editing each designer-generated Dispose(bool), I hook each owner's Disposed event where the child is created. In this form that means inside Load, right after the child is built. So the handler exists only when the child exists, and a form that never loads has nothing null to dispose. The tests should close the main window through its normal close, answering No to saving, instead of calling Dispose directly. That way FormClosed disposes what the window keeps.

In the grid handler, the code restores dataGridView_tabellen.CurrentCell and then calls saveoptions. It never persists the calculation table itself, so the edit probably exists only in memory. I call saveberechnungstabelle just before saveoptions, inside the same try, so an exception in either is handled as before. A test should check that the table edit survives, and that closing and reopening across tests raises no layout error from a left-over dialog.